Two editor interactions do not work as they should. In the Blocker, when a small selection is made (blocks of 3 a side), dragging on its blocks should move the selection, and tapping its menu and then Duplicate should copy it. The handles drawn around such a selection seem to catch the pointer over a wider area than they appear, so the blocks are hard to grab. In the Character editor's pose mode, selecting a bone should bring up the rotation handles on that bone. Turning one handle should rotate the bone about that one axis, and the pose should be saved with the design.

In pose mode, CharacterPoser only records CurrentBone when a bone target is tapped, and clears it in DeselectBones. Nothing puts ShapeManager's rotation handles (rotate_x, rotate_y, rotate_z, rotate_free) on the bone, so there is nothing to drag. I will make selecting and deselecting both show the handles. They get instantiated from rotationHandlePrefab the first time, parented to the current bone with a zeroed local position and rotation, and made active only while a bone is selected. Reusing the shape editor's handles is better than building a separate gizmo for bones. It also means the player scene setup has to build that prefab, with its four colliders on the ManipulationControls layer, and has to drop the run-time rotationHandles field.

For the Blocker, the menu icons built by the setup get a 45-unit box collider. ShapeManager probably draws them at about half that step, so the colliders reach past what is visible. Around a 3-block selection they likely cover the blocks, and a drag there hits an icon instead of the selection. Sizing the collider to 22.5 units, as drawn, fixes that without changing the icon spacing.

The tests need to pin this down. For the Blocker, they slide the block size to the middle, add, tap the floor, click selectableCamera, tap the floor again, and drag on the blocks away from the corners. The block count should stay 27 and the selection's lowest point should change. Then MenuIcon and DuplicateIcon should bring the count to 54. For the avatar, the test selects LeftHand/BoneTarget and drags rotate_x, then leaves and saves. It reads the bone data back from the saved base64 and checks that the hand's rotation has a non-zero x and zero y and z, so the handle turns about its own axis only. The test message prints all three components so a failure is easy to read.